The lobby's Resources prefabs, such as the stage information popup and the monster UI sprites, only get registered as a side effect of building the map page. They belong to the project and should load in every scene, whether or not that page has been built.

Right now the map setup method registers "0.MainScene/InformationPopup" and one "Monster/UIprefabs/" entry for each eBarteriaNUMBER from normal_1 through throwbody, right after wiring the arrows. The achievement row is registered the same way inside PlaceAchievement. A Resources.Load of those paths probably only works after that page has been placed. That ties project-wide assets to one scene's construction order. I want all of these registrations in a single lobby-level entry, beside the exclamation-mark effect and PopupOption, so it can run apart from Place. The map method then keeps only its scene objects.

The inspector-held popups are a separate case. They go through the private Asset helper, which makes up a "Host/Lobby/…" path just to load them back. I'm moving those callers to Engine.Asset so no fake path names are needed. Whatever calls Place also has to call the new registration first; that entry point still needs a look. I also need to check whether RegisterPrefab tolerates being called twice. A test should load the InformationPopup path and every Monster/UIprefabs name in a scene where the lobby was never placed, and each should come back non-null.